When a month's day data is loaded, reading stops at a hardcoded 31 rather than at the class's configured data limit. Separately, GetDate(ii) builds the day part of the date from the flag stored for that day instead of the day number itself, so it returns wrong dates. Both should follow the intended day semantics.

The loader reads comma-separated lines, parses the first field as an index into Day and the second as its value, and breaks once the counter ii exceeds 31. The class already has DataMax, so the hardcoded 31 can drift from the real array bound. I'll compare against DataMax instead. Whether the break should fire at exactly DataMax depends on how Day is sized, which still needs a look. Also, hh is taken from the file and never range-checked, so that index can still fall outside Day.

GetDate(ii) formats year, month, then Day[ii] as the day, and its doc comment even says the flag value is used rather than ii. That produces dates like "2024/05/01" for any day flagged 1, which is wrong. The day field should be ii formatted "00", and the comment should say so. Callers that relied on the old behaviour need checking. Tests should confirm GetDate(15) yields the day "15" regardless of Day[15], and that loading stops at DataMax.